A few local variable names in the device programming code mislead readers. In the TFTP download helper, the settings object is named as if it were for an upload. In the reboot-to-bootloader routine, the boolean that is returned reads as a generic "bootloader flag", but it actually means "the device is using the old boot-loader". In the retry loop's exception handler, the inner exception parameter has a name that says nothing about what it holds. Rename these so that each name says what the value is. Behaviour must not change.

Three names in this file work against the reader. In `Download`, the `TFTPClient.Settings` instance is called `upSettings`, but the method downloads, and the trace delegate logs under "tftpDowntrace". Someone skimming may think an upload configuration was copied in by mistake. In `RebootToBootloader`, the local `bootloader_flag` is returned as the second item of a `Tuple<ResultCodeType, bool>`, and its meaning is only implied. It is true when the execution mode is unknown, and true after a reboot that is not then confirmed as BOOTLOADER_MODE. It is false when the device is already in bootloader mode or a later check confirms bootloader mode. The final log line maps true to "old" and false to "new". So the value really means "using the old boot-loader". The nearby `SetUsesOldBootloader` setter uses the same idea. In the retry handler, the lambda passed to `AggregateException.Handle` names its parameter `doit`. It is unclear what that name is meant to convey, and it hides the fact that this is the inner exception being checked for `TFTPException`.

Nothing is functionally wrong, so the aim is names that match the semantics. `upSettings` becomes `settings`. The method does only one kind of transfer, so I see no need for a direction prefix. It also avoids a name like `downSettings` that would itself need explaining. `bootloader_flag` becomes `using_old_boot_loader`, which matches the "old"/"new" wording in the log and the tuple's meaning. `doit` becomes `inner_exception`, which fits the existing comment about inner exceptions wrapped in an AggregateException.

I considered going further, for example replacing the tuple with a named result type or a small enum for old and new bootloaders. That would make call sites clearer, but it changes signatures, and every caller of `RebootToBootloader` would need to be updated and checked. That is a larger change than this naming fix calls for, so I keep the tuple as it is. I also keep the local variables rather than folding the assignments together. The branch structure documents the three cases, and the comments sit on each branch.

All three renames are local: one method-local variable, one method-local variable, and one lambda parameter. No public or private member names, signatures, or log message texts change. That means no other file or caller needs editing. I do need to catch every use inside each scope. For `settings` that covers the OnTrace assignment, the five property assignments, the `ConfigureTftpTimeout(ref ...)` call, and the final argument to `TFTPClient.Download`. For the boolean it covers every assignment in each branch, the early return after a failed reboot, the log line, and the final return. Missing one would fail to compile rather than silently change behaviour, which is reassuring. I should still check that `settings` and `inner_exception` don't shadow anything in the enclosing scopes. A class field named `settings` would not break the build, but it would make the method confusing.

The semantics have to stay exactly the same. The unknown-mode branch still yields true, the already-in-bootloader branch yields false, and a failed reboot returns the reboot's result code with true. The exception handler still returns true only for `TFTPException` and lets anything else be rethrown.

No new tests are strictly needed, since the compiled behaviour is identical. If `RebootToBootloader` has coverage, it should confirm these four outcomes of the returned boolean: unknown mode gives true, already in bootloader gives false, reboot confirmed gives false, and reboot unconfirmed gives true. The "old"/"new" log text must keep following that boolean. A test of the retry path should confirm that a wrapped `TFTPException` is logged and counted as a failed attempt, while other inner exceptions still reach the outer catch.